The CAVSP source files carry using directives that are not needed: CMessageDictionary, the IpdEvent alias, IpdDataObject.Events and IpdDataObject.Dictionnaries. These clutter the file and can let names resolve ambiguously. The file should import only what it uses, so it builds cleanly and unambiguously alongside the rest of the cleanup.

This file imports CMessageDictionary, aliases IpdEvent to IpdDataObject.Events, and also opens IpdDataObject.Events and IpdDataObject.Dictionnaries as whole namespaces. As far as I can tell, nothing in the body needs these, though I still have to confirm that. Opening whole namespaces alongside IpdDataObject means a short name such as General could resolve to more than one type. Across this cleanup, the other files handle the same risk with targeted aliases like Clip, TimeCode and CLog, not broad imports.

I am dropping the unused imports and adding a General alias that points to TorvoLinReturnCode.General. That keeps references like General.Default.OK bound to the return-code class whatever namespaces stay open. The sibling CAVSP file gets the same treatment. IpdTypes and the TorvoLinCode alias stay as they are. The check that matters is a clean compile with no ambiguity errors, plus unchanged return-code comparisons.